When reading ID3v2 tags from MP3s, a file with no ID3v2 tag still gets reported as having one. A tag that has no genre also comes back with a real genre value instead of "no genre". Saving such a file then writes a genre the user never set. Untagged files should read as untagged, and a missing genre should stay 255 through a read-and-save round trip.

GetID3v2Tag asks TagLib for the Id3v2 tag and bails out only when that tag is Nothing. For MPEG files TagLib seems to hand back an ID3v2 tag object whether or not one exists on disk. So a plain MP3 gets Present = True and an ID3v2Version set from that object, not -1. Separately, .Genre is always overwritten with GetGenreByte(Tag.FirstGenre). When the tag names no genre, that probably maps an empty string to some index rather than 255. The next SetTagInfo then writes that genre back into the file.

The fix is to also exit when File.TagTypesOnDisk lacks the Id3v2 flag. TagTypesOnDisk reflects what was actually read, so it is better than guessing from empty fields. I preset IDTagger.TagsData.V2.Genre to 255 before opening the file and only look up the genre byte when FirstGenre is non-empty. That way, untagged files and tags without a genre both leave 255. Because On Error Resume Next is active, an early exit or a failed TagLib call still leaves that default in place.

Tests should cover two things. A plain MP3 should read as version -1 and not present. An MP3 given only a title should read Genre 255, and after retitling and saving it should have no genres.